The printer resource model checks dialog results against `AsyncMessageResult.Ok`. Other parts of the resource manager spell the same result differently: `Ok`, `ok`, `ResultOK`, and `ResultYes` for the yes answer. The framework's result type should have one spelling, `OK` (and `Yes`), and every caller should use it, so the solution builds against the shared framework and stays consistent. The printer model's warning and error dialogs must keep their current behaviour: the completion callback fires only after the user confirms with OK, and it passes the same value it does today.

In the printer resource model, each failure path opens a dialog through `AsyncMessage.ShowWarningMessageOK` or `AsyncMessage.ShowErrorMessage` and gives it a lambda. Inside, the lambda compares `e.result`, or `e_force.result` in the force-retry branches, with `AsyncMessageResult.Ok`. On a match it calls `completed`. The early validation branches pass `false`. The branches for codes such as -19, `PP_ERR_NG_JOB_RESOURCES_USING`, `PP_ERR_NG_JOB_RESOURCES_FULL` and `PP_ERR_NG_JOB_RESOURCEDATA_LACK_SPACE`, and the default cases, pass `bRet`. The only thing tying these callbacks to the framework is the member name they compare against.

The problem is that the member name is not consistent across the codebase. This file uses `Ok`. The media library model uses `Framework.AsyncMessageResult.Ok`. One job model uses `ResultOK` and `ResultYes`, and another uses lowercase `ok`. C# member names are case-sensitive, so these cannot all refer to the same member. Probably the framework's result type is being settled on `OK` and `Yes`, and every caller has to follow or the build breaks. I'll confirm the final member names in the framework before touching the callers.

I'm renaming the callers rather than giving the enum extra members such as `Ok` or `ResultOK` with the same values. Aliases would compile, but they would keep the inconsistency alive and let new code pick any spelling. They would also break any `switch` over the result that lists two aliases as separate cases. A single spelling, `OK`, which matches the usual dialog-button convention, is the clearer contract. The edit is mechanical: the left-hand operand and the body of each `if` stay exactly as they are, so the callbacks still call `completed` only for an OK result.

In this file the edge cases are the nested lambdas. The force-retry dialogs sit inside the outer `sender, e` callbacks and name their own parameters `sender_force, e_force`. I need to change the comparison on whichever parameter each lambda already uses and not change which variable is compared. The fix here is only the enum name. Some branches call `ShowErrorMessage` and others `ShowWarningMessageOK`, but both report through the same result type, so the same rename covers both.

Other places must change in the same pass. The media library property model needs its `Framework.AsyncMessageResult.Ok` checks changed. All three job models need changes, including the `ResultYes` to `Yes` case in the Y/N warning. The trap view that calls `DeleteInkList` also needs the change. After that, a solution-wide search for `AsyncMessageResult.Ok`, `.ok`, `.ResultOK` and `.ResultYes` should find nothing. Any XAML bindings or converters that name these members as strings are worth a look too, because the compiler won't catch them.

Tests should fix the behaviour, not the spelling. When the dialog callback receives an OK result, each branch calls `completed` with the value it passed before: `false` for the validation failures and `bRet` for the resource-error paths. When it receives a non-OK result, `completed` is not called. The simplest guard is a clean build of the whole solution, because any missed caller fails to compile.